The Role button on the in-game shortcut bar does not yet open a working character panel. Players should see their name, level, combat power and HP, along with the equipment they are wearing, including each item's upgrade level. Tapping a worn item should open the usual item tip. Without this, players cannot check their stats or gear outside the bag.

The in-game test class already drives the equipment bag through the UI path under BGController and checks item tips through ItemTipPanel. Tapping the Role entry on the shortcut bar should open an attribute panel, which probably instantiates as attributepanel(Clone) under the same BGController. That panel needs to bind the current player's name, level, power and current/max HP to its labels. It also needs to fill its equip slots from what the player is wearing, including the upgrade badge. A worn slot should open the existing ItemTipPanel rather than a separate tip, so the behaviour matches what the bag already does. The other half of the work is outside this test file: the panel controller, its prefab wiring, and the test account's seeded data all still need a look.

For the test, I add a ROLE path constant beside BAG and TIP. I wait until Equip4 is shown, since slots are likely filled after the panel opens, and then let two more frames pass so the labels settle. The test pins the exact label text: "战神无双", "35", "1860" and "820/820". It also checks "+3" on Equip4's mUpgradeCount. Finally it taps Equip6 and expects the tip name to contain "轻型盔甲", which confirms slot clicks go through the shared tip.